The UI scripts produce compiler and IDE warnings for redundant code: casts that have no effect and local variables that are assigned but never read. This noise hides warnings that matter. The browse-file window and the object menu should compile cleanly with their behaviour unchanged.

In UIBrowseFile, the directory and file listing loops create each entry with Instantiate on m_folderPrefab or m_filesPrefab and then cast the result with "as RectTransform". The fields are probably already declared as RectTransform. If so, Unity's generic Instantiate returns that type directly, and the cast does nothing except draw a redundant-cast warning. I will drop the cast and let type inference keep the result as RectTransform. Nothing else about the entries changes: the name copied from the prefab, the Text label, and the SetParent call into the scroll stay the same. I still want to confirm the field types, because a non-generic field type would make the cast necessary.

The same cleanup applies in ObjectMenuManager. The vector toto, the locals height and width, and the ticks value time are computed but never used. The clamping already reads Screen.width and the rect width directly. Removing these locals does not affect positioning. A useful check is that the build has no warnings for these files, that browsing still lists folders and files with the right names, and that the object menu still stays inside the screen.